Several dungeon and hero members carry a stray trailing "1" in their names: the current-grade property, the next-grade check, the unit-rating lookup and the single-battle target setter. The digit means nothing, there is no unsuffixed twin, and it makes callers, UI code and tests read as if a second version existed somewhere. I want these members called plainly, for example `DungeonManager.currentDungeonGrade` and `DataManager.ins.GetUnitRating`, with every caller and comment updated to match. Game behaviour must not change: grades, reward counts, saved last stage and the result board text should come out exactly as they do today.

Today the dungeon state keeps the reached grade in a static auto-property, `currentDungeonGrade1`, with a private setter. `StartDungeon`-style setup assigns it from the start grade and copies it into `currentDungeonIndex`. `MoveNextGradeDungeon` increments both, and only the index wraps from 30 back to 1. `ExistNextDungeonGrade1` returns true while the grade is below the table's `Count`. `MakeReward` stores the dungeon id and grade in the static fields and computes `5 * grade` relics, doubled for the jewel option. `SaveLastStage` passes the grade to `Set_Dungeon_Last_Stage`. None of that logic is wrong. The problem is only the name, because the suffix implies a sibling that does not exist.

I'll rename the members themselves rather than adding unsuffixed wrappers that forward to the old ones. A forwarding property or an `[Obsolete]` alias would leave two names for one value. The old name would keep turning up in new code, and the private setter on the property cannot be exposed through a getter-only alias anyway. The `MakeReward` parameter `_currentDungeonGrade1` gets the same treatment so it still mirrors the property it assigns. The comment in the grade-lookup loop that contrasts the wrapping index with the ever-growing grade also has to name the new property, or it will point at nothing.

Before renaming, I need to confirm the class has no existing member called `currentDungeonGrade` or `ExistNextDungeonGrade`, which would collide. The same check applies to the target names in `DataManager` and `UnitManager`. I should also search for string references: the test harness drives the UI through strings like `UiAsk.BtnYes`. Any reflection or scripted lookup by member name would break silently instead of failing to compile, so those uses still need a look. Since this is a static property and not a serialized field, I don't expect any saved data or inspector values to depend on the name.

Callers outside this class have to move with it. `IxvedexCal` squares the grade for enemy stage and derives stars from `(grade - 1) / 30`. `AntDungeon` formats the end-grade and reward messages with it. The dungeon tests read it directly. The rating rename touches hero cards, sorting, selection, PvP matching, expedition averaging, skill-set lookup and unit spawning. In `UnitManager`, `SetSingleBattleTarget1` becomes `SetSingleBattleTarget`. I'll rely on the compiler to flag any caller I miss, plus a text search for the old suffixed names, comments included.

On edge cases: the rename must not alter semantics. `ExistNextDungeonGrade` still uses a strict `<` against `_list.Count`. The index still wraps while the grade keeps growing past 30. `MakeReward` still overwrites the static current dungeon as a side effect. Any quirks in the HeroPiece branch stay as they are, because this is not the place to change behaviour.

For tests, the existing dungeon tests are the right pin once they use the new name. They check that the reached grade is above 1 after a run, that `rewardCount` equals `5 * grade`, that the relic comes from the dungeon's drop list, and that a retry at grade 1 yields 5. If those pass unchanged apart from the identifier, the rename has not shifted grade tracking, reward maths or result text.